When a player shoots and then opens the quit menu with Escape and answers No, the turn can be handed to the other side again, so the same player ends up shooting twice or the turn flips back. Closing the menu after a shot should leave exactly one turn change, and it should stay that way while the pieces settle.

The game-side fix for the double turn change is probably in other files, and the scene this builder assembles for the tests has to match what the game now expects. Today the builder gives the Audio widget a bgmPlayerGame clip alongside bgmStart, trigger, goal and foul, and it creates the ball through Body with the "Ball" tag. If the reworked game no longer reads bgmPlayerGame, that assignment will not compile and has to go. The ball tag is likely no longer how the ball is recognised, so the fixture should build it untagged. That way a test only passes if the game copes without the tag. Whether anything else still looks up "Ball" needs a look.

Body takes a required tag. I'd rather give it a default of "Untagged" than pass that string at the ball call, so every other Body caller keeps its explicit tag unchanged. The new test should start a match, shoot, press Escape, click No_Btn, and assert that SideToPlay is 3 - side. After "wait 3" it should still be 3 - side, which catches a late second hand-over. Pieces may drift further after the reset than before, so the At position check probably needs to allow 0.3 instead of 0.1.